The goal line distance (49.82) is hard-coded separately in the play-by-play commentary conditions and in the audio helpers, and the goal post half-width is also kept as a private copy in the helpers. If the pitch dimensions change, these copies can drift apart and commentary about tackles near the goal line or drop goals will disagree. The pitch geometry should have one shared definition.

Today PlayByPlayConditions declares its own private GoalLineZ of 49.82f. It uses it in two places. One condition checks that the absolute tackle z is below it, meaning the tackle happened in the field of play. The other checks that the tackle z, multiplied by the possession team's TargetDirection, lies strictly between CloseToGoalLineZ (40.0f) and GoalLineZ. AudioHelpers has the same 49.82f plus a GoalPostX of 2.8f for its drop-kick checks. I'm moving these values onto a shared FieldConstants. Both files then read GoalLineZ from there, and AudioHelpers also reads GoalPostX from there. This keeps one source of truth and avoids having one audio class expose its pitch constants to the other.

TouchLineX, DeadBallLineZ and CloseToGoalLineZ stay local for now, and I'll fix the summary comment to say that the goal line now lives in FieldConstants. The comparisons themselves don't change: strict less-than and greater-than, so a tackle exactly on 49.82 still counts as outside the field. A test should confirm that FieldConstants.GoalLineZ is 49.82f and GoalPostX is 2.8f. It should also pin the boundary results for a tackle at 40, just under 49.82, and at 49.82.